The character customization toggle works only once. The first tap opens the clothing panel and hides the gender button. After that, tapping again does nothing: the panel stays open, the gender button never comes back, and the shirt icon stays blank. The chosen outfit is also never saved, and a match does not dress the player in it, so other players never see it. I want the second tap to close the panel, bring back the gender button and the icon, and save the outfit. When a match starts, the local player should wear the saved outfit for their saved gender, and the other players should see it.

Right now `CustomizeCharacterToggle.Action` only has an opening branch. That branch opens the panel, hides the buy holders, finds "Gender" with `GameObject.Find` and deactivates it, then clears `myTexture.texture`. Its own doc comment says nothing resets `isShowingCustomization`, so later taps fall through and do nothing. On the game side, `GameNetworking` resets `hasWon`, records `TimeGameStarted` and calls `SetPlayerCounts()` when a match starts, but it does nothing with cosmetics. Whatever the player picks in the wardrobe is never persisted or put on their character.

The toggle needs an else branch that undoes the opening steps. It clears `isShowingCustomization`, deactivates `ClothingCustomizer`, re-activates the gender button and sets the icon back to `shirtIconTexture`. The gender button needs care. Once it is inactive, `GameObject.Find("Gender")` can no longer see it. So instead of searching again, I'll keep the reference in a private field when the panel opens and re-activate that field on close. Closing is also the natural moment to save, so the else branch calls `SaveCharacter()` on the `CharacterCustomization` component of the "Customization" object. The test expects that save to write the picks under "MaleOutfit" as a comma-separated string.

For the match start, I'll add a small step after `SetPlayerCounts()`. It finds the object tagged "Player", takes the `CosmeticsHolder` from its children and calls `DoVisualClothing`. The gender comes from `PlayerPrefs` "CurrentGameGender", and the outfit string comes from `ObscuredPrefs` under "MaleOutfit" for "male" or "FemaleOutfit" otherwise. I'd rather reuse `DoVisualClothing` than write a separate path that toggles pieces on the player. The existing cosmetics test shows it both shows the pieces locally and sends `SetPlayerCosmetics` to the other players. One call therefore covers both what the player sees and what the room sees. The step does nothing if there is no `CosmeticsHolder`. Whether a match scene can lack a "Player"-tagged object at that point probably still needs a look.

For the toggle, the test should do a full round trip: open, pick the right shirt, tap again. It then asserts that the panel is inactive, the gender button is active, the icon is the same texture as `shirtIconTexture`, and "MaleOutfit" reads "0,1,0". It then simulates the next run with `Host.Reset()` and rebuilds the wardrobe. The character should now wear `MaleShirts[1]` with `MaleTorsoObject` hidden, which proves the saved value is loaded back on startup.

For the match start, the test sets "CurrentGameGender" to "female" and "FemaleOutfit" to "0,1,1". It registers a "Game" scene that has `GameNetworking` and a cosmetics player, joins a room, adds a remote player Bob and loads the scene. It asserts that the blouse and skirt are active while the arms and legs are hidden. It also asserts that the `SetPlayerCosmetics` RPC goes to Bob with "Player_Ann", "female", "0,1,1".

Both cosmetics tests need the same player setup: "Player_Ann" tagged Player, a `CosmeticsHolder` child whose galleries reserve slot 0 for "nothing worn", plus the hair-hiding flags and the body parts. I'll move that setup out of the existing cosmetics test into a shared `CosmeticsPlayer()` helper, so the existing test and the new one build the same player.